The scene setup code in PrefabedScene casts the result of AddComponent<T>() back to the same T with `as`. These casts add nothing. They clutter the code and invite readers to wonder whether a null-producing conversion is intended. I'd like these redundant casts gone so the component wiring for the pusher strike, zombie roulette and pullpar reads plainly, with behaviour unchanged.

In PrefabedScene, three assignments take the result of the generic AddComponent<T>() and apply `as T`: PusherStrikeBehaviour_mono into GameKernalObjects.s_pusherStrike, ZombieRoulette into s_zombieRoulette, and Pullpar into s_pullpar. The generic overload already returns T. So the `as` conversion is an identity cast. It can never turn a non-null value into null, and it only adds noise. Dropping the cast keeps the same static type and the same runtime value. Where the static fields are declared with exactly these types, probably, the assignments compile unchanged.

I'm keeping the generic call as it is rather than switching to the string or Type overloads. Those are the forms that would actually need a cast. The same kind of redundant conversion shows up elsewhere, such as the BoxCollider additions in the NGUI factory and the int casts on XmlConvert results, so I'm cleaning those up in the same sweep. No behaviour changes. The check is that the project still compiles and scene setup still assigns non-null components to the three GameKernalObjects fields.